The stress test covers only the Firework animation. Rapid, overlapping Lasso plays, followed by Smoke Bomb and Dynamite, are never exercised. Overlapping lassos can drain the enemy's draw pile and log "No Cards in Draw Pile". The test should cover this sequence and fail if that message or any exception appears.

The test today selects "Firework 0", waits for "Playing : Firework0(Clone)", and checks that the log has no "Exception". I want it to also select "Lasso" and click GenerateButton in a loop from i = 1 to i < 30, with a 0.3 wait before each click so the lassos overlap. Then it waits 6, switches to "Smoke Bomb" and "Dynamite", waits 1, and asserts that "No Cards in Draw Pile" is absent from game.log, keeping the existing exception check.

The scene controller half goes with it. On a successful lasso, when the enemy's draw pile is below CardDeck.CARD_COUNT, it deals a fresh deck. That way lassos still in flight cannot take the last card. I prefer that to making the lasso tolerate an empty pile, because the effects it overlaps still expect a card to be there. The test should pin down both the absence of the empty-pile message and the absence of any exception after the later animations run.